RuntimeMessage no longer builds cleanly, or risks binding to the wrong types, because the short names it uses for the data item type and for the display-format enum are now ambiguous in the project. The control should keep referring unambiguously to the hardware library's M1553 data item and to the UI component library's display-format enum, so the build succeeds and the control keeps behaving exactly as it does today. That means the same DEC, HEX and BIN rendering of command, status and data words, with HEX used until a format is set.

RuntimeMessage is a control in a namespace block. It has a DataItem property backed by _DataItem and a DisplayFormat property backed by _DisplayFormat, which starts at Display.DISPLAY_FORMAT.HEX. During refresh it uses Select Case on _DisplayFormat to render raw words. For DEC it uses CType to String, for HEX it uses ToHex with 4 digits, and for BIN it uses ToBinary with 16 digits. This covers the Rx and Tx command words, the status words and the selected data word. Every one of these references uses the short names DataItem and Display.

The problem is name resolution. The short names now probably match more than one candidate: something reachable from this namespace or its imports also answers to DataItem or to Display. The compiler then either reports an ambiguity or binds to a type I don't intend. The same pressure appears elsewhere. BCSequenceItem is being switched to Zeus_Hardware.M1553.RT and Zeus_Hardware.M1553.DataItem, so this looks like a project-wide collision rather than something local to this control. I still need to confirm which declaration introduces the clash. That tells me whether other files need the same treatment.

I want to fully qualify every use, with Zeus_Hardware.M1553.DataItem for the item and Zeus_UI_Comp.Display.DISPLAY_FORMAT for the enum. There are two alternatives. One is a file-level Imports alias. It would be shorter, but it adds a second name for the same type and isn't how the neighbouring code does it. BCSequenceItem already writes Zeus_Hardware.Data.Convert in full and is moving to full names for RT and DataItem. The other is renaming whatever collides. That reaches into other assemblies and their callers, which is far more invasive than being explicit here. Qualifying is mechanical and leaves no doubt about which type each member means.

The qualification has to be applied consistently. That covers the public property signatures and setter parameters, the private field declarations including the HEX initializer, and every Case label in each Select Case. A single unqualified Case label left behind would still fail or mis-bind. Behaviour must not move. The Select blocks have no Case Else, so an unexpected value still leaves the label text as it was. Setting DataItem to Nothing still keeps the current message and word number and only hides the item panel on the next refresh. The default stays HEX.

Other names in the file are still unqualified, including BaseMessage, STATUS_RESPONSE, ToHex and ToBinary. I need to check whether any of them also collide after the new declaration appears. I also need to look at callers that set RuntimeMessage.DisplayFormat or DataItem. If a caller's own short name now resolves to a different Display or DataItem, it will hit a type mismatch and need qualifying too. The property types themselves are meant to stay the same underlying types, so correctly resolved callers should be unaffected.

A test should first confirm the project compiles with no ambiguity errors. It should then pin down the rendering for each format. For the same raw command, status and data words, DEC should give the decimal string, HEX the 4-digit hex and BIN the 16-digit binary form, exactly as before. A freshly created control should render in HEX before DisplayFormat is assigned. Assigning a Zeus_Hardware.M1553.DataItem and then Nothing should show and then hide the item panel without resetting the word number.